In ExperienceEdit, the private property that records which anchor list (live or dev) the next completed anchor selection goes into is called AnchorType. That reads as though it describes the kind of anchor, not the list being edited. The name should state what the property actually means so the switch in AddAnchorComplete is not misread.

Right now AddLiveAnchorRequested and AddDevAnchorRequested set AnchorType to EditingFor.Live or EditingFor.Dev. They then set ShowAnchorSelection and call StateHasChanged. AddAnchorComplete switches on that value to decide which list gets the new anchor entry. The doc comment already says it "decides which anchor list AddAnchorComplete adds to". The name AnchorType suggests a property of the anchor itself, which it is not. I'll rename it to AnchorListEditing so it matches the comment and the EditingFor enum it holds.

This is a pure rename of a private property, so nothing outside the class can refer to it. The only uses to update are the declaration, the two request handlers and the switch. I'll keep the enum and the behaviour unchanged, including the duplicate-id handling in the Dev branch. The existing tests around adding live and dev anchors should still pass without edits. Choosing live or dev should still route the anchor to the matching list.